When a shot pushes cubes past a blocker (for example in level 24, column 4), the pushed cubes are stored in their new grid cells but keep stale x, y and column parent values. That mismatch can break later moves and matches, so each pushed cube should record the cell it now occupies.

In the shot-push loop of InputManager, a cube is moved into GameManager.cubes[path[actualIndex], pathJ[actualIndex]], which is the target cell after skipping any blocker. Its Cube.x, Cube.y and transform.parent are then set from path[i + 1] and pathJ[i + 1]. That is the next step along the path. When no blocker sits in between, it probably equals actualIndex, so nothing goes wrong. When a blocker sits in between, it does not. The cube sits at one index in the array but believes it is at another, and it can be parented to the wrong column. The fix is to take x, y and the parent column from path[actualIndex] and pathJ[actualIndex], the same cell the array write uses. That way the array and the cube cannot drift apart. I do not want to recompute the target position some other way.

For the test, I load level 24 and check that the blocker is at [4, 2]. Then I turn to column 4, fire with W, and assert that the cube that was at row 1 is now the same object at row 3. I also loop over every row below noOfRows - 1 in column 4 and check that each cube's (x, y) matches its index and that its parent is columns[4]. Finally, I check that no exceptions were logged.